The statements page has three small faults. The context menu crashes when no account is active, because it reads the active account's type unconditionally. MT940 files that start directly with the ":20:STARTUMS" block, with no MIBELIXBanCo_EKA-1 header, are parsed from the wrong offset and lose leading data. A retrieval dated in December with a day below 15 is given the impossible statement number 13 instead of number 1 of the following year. All three should behave correctly so that users can open the menu, view their files and retrieve statements without errors.

The menu builder tests `User.AktivKonto.KontoTyp == mibelixKontoTyp.Girokonto` directly, and the comment above it even admits the menu assumes an active account. When `AktivKonto` is null this throws. I add a null guard so the retrieval entries (HKEKA and the rest) are simply left out when there is no account. Making every caller guarantee an active account would mean auditing code outside this method. The comment changes to describe the new condition.

The MT940 reader accepts two starts: the "MIBELIXBanCo_EKA-1" marker, or "\r\n:20:STARTUMS". Both branches run the same `Substring("MIBELIXBanCo_EKA-1".Length + 2)`, so a headerless file loses the marker's length plus two characters. That cuts into the :20: record. The fix chooses the offset by which prefix matched. For the headerless case it skips only the two characters of the leading CR LF. I could strip the marker with a replace instead, but that might touch matching text later in the file. An explicit offset keeps to the existing approach. A test should feed both forms and check that the text passed to `zeigeAuszugMT940` begins with ":20:STARTUMS".

In the date parsing, a day below 15 bumps `AzNr` to the next month. In December it reaches 13 and the year is incremented, but `AzNr` stays at 13. The old comment says a later range check sets it to 0, which is probably not what callers want. Resetting `AzNr` to 1 inside the `== 13` branch gives January of the next year. A test with "2023-12-10" should yield number 1 and year "2024". A test with "2023-11-10" should still yield 12 and "2023".